When the CBI board handler splits incoming serial data into messages, every message after the first begins with the carriage return that ended the previous one. Each message should begin with its own content, and no stray CR should be carried into the next read's buffer.

In the parsing loop, every time a CR ends a message and MessageReceived fires with HardwareCommands.Reserved, startIndex is set to i, the CR's own position. The next payload therefore begins with that CR. The comment says Trim in the door parser strips it, which leaves correctness to one consumer. It also breaks the leftover check. The tail test `startIndex != data.Length - 1` compares against a start that sits on the CR, so a buffer ending in CR LF gets held over as a two-byte tail containing that CR and LF.

I'll set startIndex to i + 1 so the next message starts after the CR. The tail guard becomes `startIndex < data.Length`, so an empty tail is skipped and a tail that is only the LF is still dropped by the existing check. Tests should cover two messages in one read with no leading CR on the second, a read ending exactly at CR with nothing held over, a trailing lone LF being dropped, and a partial message being held over. I should probably also check whether any consumer besides the door parser relied on that leading CR.